Several event handlers in this window class use vague local names such as str and jarray for the values they build and return. Bj_GetPushDataEventHandler, Bj_GetGroupListEventHandler and Bj_GetRoleListEventHandler each hand back a string, but the names say nothing about what that string holds. This makes the handlers slower to read and easier to misread when they are maintained. The locals should be renamed to describe their contents, with no change in behavior, return values or logging.

Right now Bj_GetPushDataEventHandler copies m_postData into a local named str, clears the field, and returns the copy. Bj_GetGroupListEventHandler starts str as an empty string, fills it from JsonTool.m_staticjsontool.SendGroupInfo() inside a try, logs through InfoLog.write on an exception, and returns it. Bj_GetRoleListEventHandler builds a JArray called jarray with one JObject per entry in SysInfoData.m_staticsysinfodata.m_onlinestulist, turns it into a string, and returns that. The code works. The only problem is that str and jarray carry no meaning, so a reader has to trace each body to learn what is being returned.

I am renaming only the locals. In the three handlers str becomes pushData, groupInfo and roleList, and jarray becomes students. I am not touching field names, handler signatures, the scrambled log strings, or the JSON keys Login_Name, UserName and headurl, because callers or whatever consumes the JSON may depend on them. All four names are scoped to their own methods and don't clash with anything else there, so there is no shadowing to worry about. The empty-string default on an exception still holds, and m_postData is still cleared after it is read.

Nothing outside these methods refers to the locals, so no other code needs to change. Any existing tests should still pass unchanged: the push data comes back once and is empty on the next call, the role list JSON has the same shape, and an exception still gives an empty string.